Many of the generated Ebx data classes write their GetHashCode with the FNV offset basis and prime as bare numbers. Some spell the basis as -2128831035 and others as (int)2166136261, and the prime 16777619 is repeated on every line. That makes the code hard to read, and it is easy to mistype one copy so that a class ends up hashing with slightly different constants. The constants should have one shared, named definition that every GetHashCode uses. Every hash value must stay exactly what it is today.

In this class GetHashCode seeds an int with -2128831035, which is 2166136261 read as a signed 32-bit value. It then folds in each property in a fixed order, from BaseLayoutData through TextSizeHandle, by multiplying by 16777619 and XORing in that property's hash. The comment above it explains that the order matters and that wrapping on overflow is intended. The same pattern is repeated across sibling classes in three spellings: statement-by-statement like this one, a long nested one-liner inside an unchecked expression, and a version seeded with (int)2166136261. So the same two numbers appear hundreds of times in more than one form.

I want a shared FNV1Hash holder with Init and Prime as int constants, and I will replace the literals with those names everywhere. I am deliberately not switching to System.HashCode.Combine or a helper that takes all the fields. Either would change the output values, and Combine is randomised per process. Anything that compares against stored hashes or relies on stable ordering would break. Substituting names for literals keeps the arithmetic identical, including the field order. I will also leave the existing comments that explain the magic numbers in place.

The subtle part is overflow. Init has to be an int const equal to unchecked((int)2166136261), or just -2128831035 written directly. Otherwise the files that spell (int)2166136261 and the others could diverge, or the constant would fail to compile. In the one-liner form, FNV1Hash.Init * FNV1Hash.Prime becomes a constant expression inside unchecked(...), so it still folds with wrapping rather than raising a compile-time overflow error. In the statement form, hash * FNV1Hash.Prime is a runtime multiply and wraps in the default unchecked context. A checked build would make it throw, as before. I need to check that every file, including the ones I have not opened yet, picks up the namespace where FNV1Hash lives, since the classes are spread across FrostySdk.Ebx and Sdk.Ebx.

A test should compute GetHashCode for a few fixed instances, for example a default-constructed object, and compare against the value produced by the current literal-based formula. That pins down both the seed and the prime. A separate assertion that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619 guards against someone tidying the constants later.